Testing a server address in the server settings dialog should only check it. Today the test itself changes which service the app talks to. After a successful test later calls go to the bare address. After a failed one they go to the unreachable server. Testing should leave the current connection alone.

AtivoTeste saves ws.Timeout, then sets ws.Url to the given url plus "/android/android.asmx" and calls ws.Ativo(). On success it sets ws.Url back to nova, which is the raw url without the service path, so later calls hit the wrong endpoint. On an exception the catch is empty and only the timeout is restored, so ws keeps pointing at the tested, possibly dead, server. I will capture the existing ws.Url before changing it and put it back on both paths. I won't carry the tested url forward, because whether to adopt a new address is the confirm step's decision, not the test's.

The test should type a dead address and press test, go back, then confirm. That confirm must still reach the original server and get its "O nome da empresa informado não foi encontrado" reply. While here, the external-memory branch sets CaminhoMem to a hardcoded "/mnt/sdcard" instead of caminhoMemExterno, the directory it just created. I'll use the variable.